When one popup or HUD element is unloaded, it disposes the textures in the icon dictionaries it got from IconCache and then clears them. Those dictionaries are shared, so every other screen loses its icons too. Unloading a screen should leave the shared icons untouched and still usable.

This popup's Unload disposes _pickaxeIcon and _backpackIcon. It then walks _blockIcons and _itemIcons, disposing each texture and clearing both dictionaries. Its own doc comment admits that those dictionaries come from IconCache, so unloading this one popup empties the cache for everyone. The same disposal loop appears in the other screens and in ToolbarHUD. Fixing only this file would not help, because any one of them can still wipe the cache. I am removing the loops everywhere and disposing only each screen's own placeholder textures. I could copy the dictionaries per screen instead, but that duplicates the point of the cache. Who eventually frees the cached textures probably belongs to IconCache itself and still needs a look.

The test should register the popups and ToolbarHUD together and put a fresh texture into IconCache.ItemIcons. It should then unload all screens and assert that the entry is still present and not disposed, and remove that entry afterwards so other tests are unaffected.